The method that builds the Iris configuration JSON is called CreateAfile, which tells a reader nothing about what it produces. Give it a descriptive name that matches what it builds, so the mount-and-write code reads clearly. The written file and the reboot behaviour must stay exactly as they are.

The write path truncates IrisConfig.json under _mountPath with File.Create, closes the handle, and writes whatever CreateAfile returns. It then logs and calls RebootMassStorage(1). The name CreateAfile is unclear. The method builds an IrisConfigFile object with primary and secondary environment slots, nulling any unused slot, and returns its serialized text. It does not create a file at all. I am renaming it to CreateIrisConfigFile so it matches the target file name and the IrisConfigFile type it fills.

This is a pure rename. I update the private method declaration and the call inside the write sequence. The truncate-then-write order and the status update stay as they are. Because the method is private, callers outside its class are impossible, but I still need to search the project for any other reference to CreateAfile. No behaviour changes, so building cleanly is enough. Any existing test of the written config content should still pass unchanged.